Taking off the last shirt in dress-up throws: after the removal the code reads the first remaining shirt without checking the list, so it fails when no shirt is left. With no shirt worn, the plain tie should be used. Separately, the alternate "_a" tie worn over a loose shirt is missing from the role's dress data, so it is not saved or reported.

When a shirt is taken off, the code asks GetDressItemsByCategory("shirt") for the shirts still worn and reads itemList[0].ItemHolder.id to decide which tie form fits. If that was the only shirt, the list is empty and the index throws. AddShirtThenCheckAndReplaceTie already takes an id, so I pass string.Empty when the list is empty. That should select the plain tie. I still need to check that this method handles an empty id and does not look it up as a real item. Catching the exception, or not running the tie check at all, would leave a loose-shirt tie in place with no shirt under it.

The dress id collection builds its list from the category tabs. The "_a" tie lives in category tie_alt, which no tab lists, so it is dropped. For the secondary role I add "tie_alt" to careCategoryId. On the main path I append the tie_alt ids after the tab loop. A test should remove the only shirt and expect no exception and a plain tie. A second test should wear a loose shirt with a tie and check that the tie_alt id shows up in the collected dress ids for both the main and secondary role.